The layer height editor in this slicer settings panel is hard to read and maintain. The label showing the translated "current Z" caption is misspelled (labelLayerCurentZ). The correctly spelled labelLayerCurrentZ actually holds the numeric value, unlike the neighbouring caption/value pairs. The reset button's handler is still button1_Click, and many designer labels, panels and table layouts keep generic names like label3, panel1 or tableLayoutPanel4. I want clear, consistent names throughout, with no change to what users see or how the editor behaves.

Right now the localization routine sets labelLayerCurentZ.Text from Trans.T("L_CURRENT_Z"), so that misspelled label is the caption. The refresh code writes layerHeightEditor.MouseZ formatted as "0.00 mm", or "- mm" when there is no layer group, into labelLayerCurrentZ. The other rows follow a caption-plus-Value pattern: labelLayerHeightSet with labelLayerHeightSetValue, labelLayerHeightMouse with labelLayerHeightMouseValue, and labelLayerInfluenceHeight with labelLayerInfluenceHeightValue. The Z row is the only exception, and it is easy to write into the wrong label.

I want the Z row to follow the same pattern. The caption becomes labelLayerCurrentZ, and the value becomes labelLayerCurrentZValue. Because the correct spelling moves from the value label to the caption, I have to update every reference in one pass. Otherwise the caption would get overwritten with the millimetre value, or the translation would land in the value slot. That means the translation line and both branches of the refresh code.

I'm renaming button1_Click to buttonResetLayerHeights_Click to match the button it serves. Its Click subscription in the designer code has to change with it, or the reset stops working. In the designer I'm also giving the generic unit labels, panels and table layouts descriptive names, such as labelLayerHeightUnit, panelIroningAndLayerEditor and tableLayerEditor. Every field declaration, instantiation, Controls.Add and layout call that uses them needs updating. I still need to search the rest of the project for any other use of the old names.

Nothing should behave differently. To check, I'd open the layer editor with and without a layer group and confirm three things:
- the caption shows the translated "current Z" text;
- the value shows "- mm" or the mouse Z;
- the reset button still calls layerHeightEditor.Reset().